Several test fixtures in the GarraRio test suite each build their own temp path under the system temp directory with a GUID suffix, then create and delete it by hand. The repetition is error-prone. I want one shared way for tests to get an isolated scratch location that is cleaned up on dispose.

Right now MainWindowUnderTest builds a string path under Path.GetTempPath() with a "garrario-main-" prefix and a GUID. It calls Directory.CreateDirectory in the constructor and Directory.Delete(_folder, true) in Dispose. MasksTests and NotesTests do something slightly different: they use a single temp file name and remove it with File.Delete, so they never get a folder at all. SerialDecodingTests and ActionsTests repeat the directory pattern, each with its own prefix. Every fixture has to get the create/delete pairing right, and the single-file ones can't easily grow a second artifact.

I'll add a small disposable TempFolder helper to the test project. It creates a unique directory when constructed, resolves names inside it through File(name), and deletes the directory recursively on Dispose. Each fixture then holds a TempFolder field and forwards Dispose to it. That lets me drop the System.IO imports where nothing else needs them. SerialDecodingTests and ActionsTests still call File methods, so they keep theirs. Files produced beside a given path, such as capture_1.pssx, must land in the same folder and be removed with it. Existing tests exercising export/import and save/load should pass unchanged.